The invoice export form calls a VAT-number validator and a licence gate under names that the shared helper and activation libraries do not offer. It therefore fails to build alongside the rest of the project. The form should call the helpers those libraries actually provide. The VAT check and the two gated buttons should behave as before, and the project should compile consistently.

Today the VAT validation path in InvoiceExportForm calls AmountTools.AppHelpers.CheckVatNumber(wPiva). That call only happens when wPiva is non-empty, differs from wCodf, and its first two characters neither read as a number nor match the excluded prefix. Any non-empty result is written as a row in wGridListVIEW. Two handlers, one opening the ReceiptExportForm and one around the ChoiceDialog year logic, are guarded by Activation.LicenseChecks.HasFeature with a string-table key and False. Other call sites name this same gate in different ways: CheckFeature, IsFeatureEnabled, IsModuleLicensed, CheckPermission, and an unclear R3WoDZhVinn. All of them are moving to the single existing entry point, IsFieldEditable. The helper's real name is ControllaPIVACF, so I point the VAT call there.

I keep the same arguments: the same keys, False, and wPiva. I also keep the same truthiness, so each guard and the empty-string meaning of "no problem" stay as they are. I still need to confirm that ControllaPIVACF returns an empty string for a valid number, and that IsFieldEditable with False shows no message, as the existing comments expect. Other call sites in this form, such as the PositionForm layout call, are updated alongside.

A test should check three things. The form compiles. An invalid number that passes the prefix filter still adds exactly one grid row. Each gated handler does nothing when the gate returns false.